The access descriptions on AdminApiController's special endpoints misstate what they touch. Saving application-related data is labelled as reading Settings, and exporting applications to a server is labelled as an Update. The declared resource and operation should match each endpoint's real work, so that permission reporting and checks line up with the rest of the API.

At present SaveApplicationRelatedData carries an AccessesDescription of ResourceType.Settings with Read. ExportApplicationsSpecialAsync carries ResourceType.Application with Update. Neither fits. The save endpoint handles data tied to the application, probably its data sets, not global settings. The export endpoint sends applications out rather than editing them. The non-admin SaveApplicationRelatedData in the applications controller is being moved to DataSet Read, so the admin copy should declare the same thing. An export that declares Update also wrongly demands edit rights of someone who only exports.

I'm setting the save endpoint to DataSet with Read, matching its sibling. The export endpoint gets Application with Export. I'm picking the dedicated Export operation over ExportData because ExportData is what the data and PDF export endpoints use, and this one exports whole applications. I'm leaving ApiSupportedUntil("1.34") and the other attributes alone. A test should check the reflected AccessesDescription on both methods. It also needs to confirm that Export and DataSet exist in their enums.